Opening a deep link (job K.55) has no UI job covering it. Today a space's link can be copied, but nothing checks what happens when the OS hands that link back to the running app. A test should copy alice's seeded space link, open it the way the OS would, and confirm that this space loads, becomes the selected content, and unloads cleanly afterwards. Existing space jobs must behave exactly as they do now, including their check that nothing is logged.

In SpaceJobsTests, the seeded space (`_seeded`), `SelectSeeded` and `InTheLoadedSeededSpace` are all private. The last of these selects the seeded space and always opens it with "click load-project-button". Inside `WithBasicMods` it waits until the space is loaded and no load is in progress, resets `AppConfig.Mods[0]`, runs the job, and then unloads and waits for the unload to finish. At the end it always calls `NothingLogged()`. A deep-link test needs the same select, load, run and unload steps. The only differences are how the space is opened and whether logging is tolerated.

I could copy that helper into a separate test class, but then the wait conditions and the mod reset would be kept in two places. Instead I'll make the three members internal. `InTheLoadedSeededSpace` gets an optional `open` line that defaults to the load-button click, and a `nothingLogged` flag that defaults to true. That way every existing caller keeps its current behaviour unchanged.

The new test lives in its own area and should run last. Its comment gives the reason: the load it runs on the free licence saves alice's workspace state, and later sign-ins on that licence refuse that state and log it. The same refused states are logged during the deep-link load itself, so that test passes false for the logging check.

The test does the following:
- It constructs SpaceJobsTests so that alice is signed in and her spaces are seeded.
- It clears `GUIUtility.systemCopyBuffer` before clicking copy-deep-link-button, so the wait for a non-empty buffer really proves the copy happened.
- It calls the helper with "open " plus the copied link.
- Inside the job, it asserts that the loaded space is the same object as `GlobalSelector.SelectedContent`.

That assertion pins down that the link both loads and selects that space.